The chart screens (dealt hand, after hit, split hand, split after hit) are kept around and hidden rather than closed, and the chart test opens Form3 directly instead of as a user would. Users should reach each chart from the main window menu and have it close for real, while a cell click still changes the play.

Today the test calls MyProject.Forms.Form3.Show() itself and depends on Form3_Load to build the cells. ButtonClose only hides the form, and a FormClosing handler cancels user closes, so one instance lives on. Form3, Form4, Form5 and Form9 now build their chart in the constructor and close on ButtonClose. Probably the menu opens them modally, so the test has to go through the main window. I use Answer("Form3", …) to act on the chart from inside its own message loop, then MainWindow() to start the program as it starts. After that I call PerformClick on DealtHandMenu, which would otherwise block.

Inside the action I read Cell70 (hard 12 against a 2) and check that it shows "H". I invoke OnClick and then hide the chart, which should end the modal loop. I could keep calling Show() directly, but then the test would not cover the menu path a user takes. I capture the cell in an outer variable so the checks can run after the dialog returns. The test pins down that the cell now reads "S", that Module1_General.P12D2 becomes "S", and that the cell's BackColor is Color.Crimson.